ResolveStatusLevel in ReportBuilder stores its two check queries in a variable called CheckQuery, while the module's other query checks use a different shared name. The function should use the same query-text variable as the rest, so readers meet one convention.

ResolveStatusLevel loads a query with StringTable.GetText, asks QueryHasRows whether it returns anything, and if so runs a scalar command. It returns 0 when ScalarResult is below 2 and 1 otherwise. A second query then raises the result to 2 if it has rows. The holder for the query text is CheckQuery. I want to switch it to QueryText, which I expect is the shared module-level variable used elsewhere. That needs a look, to confirm QueryText is declared and of String type and that nothing else still reads CheckQuery afterwards. If nothing does, its declaration can probably go.

This is a rename only. The logic stays as it is: the same text IDs, the same `< 2` threshold, and the order in which the result is overwritten. So there are no new edge cases. A test should pin the three outcomes, 0, 1 and 2. It should also cover the case where neither query has rows, which leaves the return at its default.